The disk scanner has no test that cancelling a scan while it is running ends in cancellation. A partial tree could then come back as if the scan had finished. I want a regression test that pins this down, so callers never show an incomplete size map as complete.

DiskScanner.ScanAsync takes a root, a ScanProgress reporter, a cancellation token, and what looks like an optional reporter of intermediate DiskNode snapshots with a reporting interval. The risk is that cancellation lands between snapshots and the scanner returns whatever tree it has built so far instead of throwing. No scanner change is planned here, so this is a guard on existing behaviour. I still need to check that the scanner actually observes the token after a snapshot is reported.

To cancel at a real midpoint, not before the scan starts, I use a tiny IProgress<DiskNode> that cancels its token source on the first snapshot. I pass an interval of one tick so a snapshot is reported almost at once. The tree from Sized has nested directories, so the scan still has work left when the token fires. The test then asserts with ThrowsAnyAsync<OperationCanceledException>, which also accepts TaskCanceledException, rather than inspecting any returned tree.